The calibration check that decides whether the existing cal still fits the current sweep does not build with the reworked set of terminator unit kinds: the points kind it uses no longer exists. It also parses start, stop and CW frequencies without saying they are frequencies. It should compare frequencies and point counts exactly as before, but state the unit kind of every value it reads. That keeps the prompt to re-run calibration correct and consistent with the rest of the GUI.

Today this binding item decides whether a sweep change differs from the existing cal. In CW mode, freqSame becomes true when the CW frequency does not match the cal start frequency, or when the cal's stop and start differ. Otherwise, it becomes true when either start or stop differs from the cal's values. The frequency strings go through TmUtilities.MSKParse with no terminator argument. The cal point count is parsed with TerminatorType.Points. The terminator enumeration is being reorganised across the GUI: Null becomes None, the distance and time members get new names, and the points and generic unit members give way to UnitLessUnit. Points probably no longer exists, so this file stops compiling. Relying on whatever default MSKParse applies is fragile now that the enum is changing, so I want each call to say what it parses.

The fix is mechanical but deliberate. Every frequency parse gets TerminatorType.FreqUnit, on both sides of each comparison, so the CW value, the sweep start and stop, and the cal start and stop all use the same scaling. The point count uses UnitLessUnit, matching the sibling binding item that already moved from UNIT. The alternative, keeping the implicit default, would tie correctness to a default that may change or disappear. I leave the logic untouched: the EssentiallyEqual comparisons, the or-combination, the CW stop-versus-start rule, and the factory-point-count handling below.

Other callers need the same treatment. The cal info view parses IFBW and formats temperature in Fahrenheit, other GUI code uses the old Null, and the DTF aid uses the old distance and time members. Any further users of removed members still need a look. A test should show that identical frequency strings with unit suffixes compare equal. It should also check that a CW cal whose stop differs from its start is flagged as different, and that a points string such as "1001" parses to 1001.